The line counter converts DateTime.Now.Ticks to whole seconds in four places, each with a hard-coded divisor of 10000000. Only one of them carries a comment explaining what the number means. A related class does the same for milliseconds with 10000. These bare numbers are easy to mistype and hard to check when reading the recharge logic. The conversions should state their unit plainly, without needing a comment, so the timing code is clearer and less error-prone. Saved timestamps and recharge behavior must stay exactly the same.

The controller stores timestamps in PlayerPrefs as whole seconds. In four places it computes them as DateTime.Now.Ticks divided by 10000000. This happens when lines drop to the limit, when lines are added back and the recharge distance is reached, when earned periods are credited, and in getRechargeTimeDistance. Only the first place has a comment saying what the divisor means. The arithmetic is correct, but a dropped or extra zero would silently scale every recharge, and nothing in the code would catch it.

I'll replace each literal with TimeSpan.TicksPerSecond, a framework constant equal to ten million. The value is unchanged, so the long seconds written to and parsed back from timeKey stay the same. Existing saved data keeps working, and the leftover arithmetic with time % rechargeTime is untouched. The unit now shows in the name, so the "ticks divided by ten million" comment becomes redundant and can go. I'm choosing this over a private constant in the class because the framework already names the unit, and a new field would just duplicate it. I'm also keeping the logic as is rather than reworking it around TimeSpan values, since the stored format is seconds-as-string.

Map2P2_LineCalculate has the same pattern with 10000 for milliseconds. It should get TimeSpan.TicksPerMillisecond, and its comment can go too. A test only needs to confirm that getRechargeTimeDistance and the stored timestamps produce the same numbers as before for a fixed saved value.